In Window_FullVersion, the private countdown behind the public visibleTimer setting is called _frameTimer, although it counts down seconds from visibleTimer and has nothing to do with frames. The name misleads anyone reading the auto-close logic. Give it a name that matches what it tracks, with no change in behaviour.

Right now onShow copies visibleTimer into _frameTimer. Then _onUpdate subtracts dt while the value is above zero. Once it reaches zero or below, the code sets it to -1 so the close fires only once, and calls onWindow_Click. The field is a seconds countdown seeded from visibleTimer, so "frame" in its name is simply wrong. Renaming it to _visibleTimer puts it next to the public field it mirrors, with an underscore prefix like the other private members. I'd rather do that than add comments or change the logic.

This is a pure rename. The -1 sentinel, the greater-than-zero guard and the less-than-or-equal-to-zero check all stay exactly as they are. The field is private, so the only uses should be in this class, but I'll still search the project for any leftover _frameTimer. A check would confirm that the window still closes once after visibleTimer seconds, and that it never closes when visibleTimer is zero or negative.